The system-parameter API endpoints take a `filter` query string that is parsed as JSON. When a caller sends the literal `null` as the filter, the request fails with an exception instead of being handled like an empty filter. One of the endpoints, the `[AllowAnonymous]` interface-settings lookup, even documents this as a known trap. A `null` filter should behave exactly like the default `{}` and return unfiltered results, so clients don't hit server errors over a harmless input.

In each of the three query handlers here, `JsonConvert.DeserializeObject<SysParamQueryModel>(filter)` runs and the very next statement assigns `queryModel.Sort`, then `PageSize`, `CurrentPage` and so on. Json.NET returns null for the literal text `null`, so those assignments dereference null and throw. The comment in the anonymous handler already admits this: `{}` yields an empty model, but `null` throws on the next line. The same thing happens in the category query endpoint, which deserializes into `SysParamCategoryQueryModel`, so I'll fix that one as well.

The simplest fix is to coalesce the deserialization result to a fresh query model with `?? new …()` at each call site. A fresh instance matches what `{}` produces, and the code then overwrites paging, sort and application anyway, so no values are lost. I could pre-check the string or reject `null` with a 400, but that turns harmless input into a client error. I could also centralize parsing in a helper, but that is a bigger refactor than four one-line sites call for. I'll update the anonymous handler's comment so it says both inputs give an empty model. Malformed JSON still throws, which I'm leaving alone. Tests should send `filter=null` to each endpoint and check that the result matches `{}` with the requested page, size and sort applied.